In PopupSecnarioSelecter, the IsLiquidPhase and IsVaporPhase dependency property registrations wrap their false defaults in a redundant (bool) cast. This is noise that readers stop at, and it is out of step with the cleanup going on across the control library. The defaults should read plainly, with no change in behaviour.

Both registrations pass (bool)false into FrameworkPropertyMetadata. The literal is already a bool, so the cast does nothing. Dropping it leaves the same boxed false as the default value and the same property type, so the behaviour is identical. The doc comment saying both phase flags default to false stays accurate. Other files in the library are getting the same treatment: (bool) true in the PsvMessageDataGrid metadata, (bool)(...) around comparisons, and temporaries that exist only to be returned. This file should match them.

I am leaving the registrations as they are otherwise. The "Secnario/Selecter" spelling in the class name is odd, but renaming it would ripple into XAML and other call sites, which is out of scope here. No new tests are really needed. If one exists, it should assert that both properties' DefaultMetadata.DefaultValue is false and of type bool.